The twin-note code has two misleading names. The coroutine that keeps a released end marked as held for 0.2 s is spelled "WatieTouch", and the flag that `NoteReSet` passes to `noteEndLineDelegate` is called `isTwo`, even though it means "this note was cleared before the reset". Both names should say what they mean, so that readers of the touch and reset logic are not misled. Behaviour must stay exactly the same.

In `Note_Twin`, touching an end stops any running coroutine for that side and starts a fresh `WatieTouch(_idx)`. That coroutine waits 0.2 s and then sets `isTouchs[_idx]` to false. The name is just a misspelling of "wait". In `NoteReSet`, a local `isTwo` starts false and becomes true only when `note_state` was `CLEAR`. In that same branch the state goes back to `NORMAL` and the clear colours are undone. The flag is then passed as the second argument to `noteEndLineDelegate`. So it really tells the delegate whether the note had been cleared, and "two" says nothing about that. I'll rename the coroutine to `WaitTouch` and the local to `isClear`. That is a pure rename: the argument order, the 0.2 s wait and the reset of both `isTouchs` entries all stay as they are.

I'll keep the rename local rather than changing the delegate's signature. The handler's own parameter name probably deserves the same fix, but it still needs a look. The similarly named `Note_Tiwn` class has the same `isTwo` pattern in its `NoteReSet` and its doc comment, so I'll rename it there too to keep the two consistent. I'm leaving that class's odd name alone here. `WatieTouch` appears to be private, but I'll search the project for any other callers of it before renaming. There is no new behaviour to test. Existing play checks should still show that a cleared twin note reports true to the delegate on reset and an uncleared one reports false.